Calling CalculateValue on a differentiable function currently needs an explicit cast to IFunction1D, so composition and the function transformations are littered with casts. A differentiable function should expose its value directly, without casts, so that callers and wrappers stay simple.

Right now the chain-rule composite casts _firstFunction and _secondFunction to IFunction1D every time it needs a plain value, in both CalculateDerivative and the explicit IFunction1D.CalculateValue. The cut, scale, shift and reciprocal transformations do the same with _originalFunction, even though the reciprocal calls CalculateDerivative on it directly. That suggests the differentiable interface either does not inherit CalculateValue from IFunction1D in a usable way or makes the call ambiguous. I want to fix that where the interfaces are defined, probably so that IDifferentiableFunction1D cleanly extends IFunction1D, instead of keeping the casts or adding a wrapper that forwards the value. The exact shape of the interface still needs a look before I settle it.

Once the interfaces are fixed, every CalculateValue call on a differentiable field can drop its cast. The composite's explicit interface implementations keep their current signatures. I also have to check that any implementer that declares CalculateValue separately for each interface still compiles and resolves to one method. Tests should show that the composite gives the same value and chain-rule derivative as before, and that the cut, scale, shift and reciprocal transformations give unchanged values. That includes the reciprocal derivative −f'/f².